In the sales order form, many control events are wired to handlers with short names that mean nothing, such as zei, zir or zjq. Finding out what runs when the inventory grid is double-clicked, the tax button is pressed, or the item lookup loses focus means jumping through several layers. Each of these handlers serves a single control and a single event, so it should be named after that control and event, the way Edtcode_DoubleClick already is. Behaviour must not change: every event should still reach exactly the same logic as today.

Today the designer part of FrmSalesOrder hooks control events to small private methods with names like zei, zir, zik, zjl or zlg. Each method lives in the companion partial class and only forwards its arguments to a method with a readable name. For example, zei calls OpenLotNumbers, zik calls DataGrid_Click, and zhz and zia call OnValueEnter and OnValueLeave. The wiring works. It is just hard to read: the designer line "gcInventory.DoubleClick += zei" says nothing until you look up zei.

The fix is to rename these forwarders to the usual control_Event pattern: gcInventory_DoubleClick, btnNewBuyer_Click, btnTax_Click, the whole gridLookUpEdit1 set (ProcessNewValue, QueryPopUp, CloseUp, Popup, EditValueChanged, DoubleClick, Enter, Validating), tbSubTotal_KeyPress, tbSubTotal_Validated, tbTaxRegNo_Validated, tbForeignRate_Enter, tbForeignRate_Leave, cboInvAna5_SelectedIndexChanged, the two search-range buttons, and the four date pickers. The form already follows this pattern in Edtcode_DoubleClick, so the new names match it. I could instead point the designer straight at the readable targets such as OpenLotNumbers. That would mix the designer's wiring with the shared methods, though, and some targets like DataGrid_Click or OnValueEnter probably serve more than one caller. Keeping a thin per-control forwarder with a clear name is the smaller change and keeps the designer in charge of its own handlers.

I only rename a handler when it is bound to one control and one event. zgc is hooked to KeyDown on tbSubTotal, tbTaxRegNo and tbForeignRate. zfx handles TextChanged on tbTaxRegNo and tbForeignRate. zgb handles KeyPress on both of those. Naming any of them after one control would mislead, so they keep their current names. zfz (tbForeignRate.Validated), zkk (gridLookUpEdit1.KeyPress) and zft, zfq and zfv on cboInvAna5 also stay for now. They are probably attached to other controls elsewhere in InitializeComponent, and that still needs checking before any of them gets a control-specific name.

The names have to match on both sides exactly. The designer file and the partial class must change together, or the build fails on an unresolved method group. Each signature stays as it is: ProcessNewValueEventHandler, CancelEventHandler, CloseUpEventHandler and KeyPressEventHandler still need the matching argument types, and the bodies stay untouched. Some pairings look odd. btnTax.Click ends up in DataGrid_Click, and tbSubTotal.KeyPress ends up in TextBoxRemark_KeyPress. I keep those pairings and only change the wrapper's name, because the task is readability, not behaviour. I also search the project for any other reference to the old names, such as a manual += or -= outside the designer, since a leftover reference would either fail to compile or quietly unhook an event.

There are a few edge cases with the designer itself. The new names are exactly what Visual Studio would generate for these controls and events. Reopening the form in the designer therefore won't create a second, clashing stub, and double-clicking a control should take you to the existing handler. Nothing else in the designer file, such as sizes, tab indexes or dates, should change.

For verification, the project has to build, and every renamed event should still call the same target as before. A useful check is to reflect over each control's event invocation list (or step through the form) and confirm that, for example, gcInventory's DoubleClick reaches OpenLotNumbers. It should also confirm that each of gridLookUpEdit1's eight renamed events and the date pickers' ValueChanged still fire exactly once. It should pin down as well that the shared handlers like zgc are still attached to all three text boxes.